In the sparse desktop tree view, a folder selected from code (for example by its URL) does not stay the current folder after the tree is refreshed from the root node. CurrentFolder and the selected node should both still point at that folder after a refresh, so that code-driven navigation holds.

In the control, the selection path for a given folder checks that yFolder is not null and then raises its UI events inside a push/pop section. There is a comment saying the event fires even when the folder has no tree node. It never records the folder in _currentFolder, though. A refresh probably rebuilds the nodes from _currentFolder, so a selection made from code gets lost and the tree falls back to some earlier folder. The fix is to assign _currentFolder = yFolder at the top of the non-null branch, before the events fire. That way handlers already see the new folder, and the folder is remembered even when no node exists yet. I would rather not patch the refresh to read back the selected node, because the node can be missing. How the refresh reads _currentFolder still needs a look.

The test builds a root with one folder "A" and refreshes once. It then selects "./A" through PELMETRASelectURL and refreshes again. Finally it checks that both CurrentFolder.ID and the Tag of SelectedNode match A's ID.